Nothing today checks the ball-throwing challenge end to end when it is started from a place in the world. A player can launch the tutorial ball challenge from the throwing spot, catch throws and run out the clock. Nothing verifies that the game returns to the challenges screen with a result that includes the catches made and awards the medal the challenge's point bounds call for. Regressions in scoring, medal choice or the return flow would go unnoticed.

The existing challenge tests in this suite already launch challenges and check things such as payment of the reward the first time a medal is won, with AssertNoExceptions guarding against errors in the player loop. There is no equivalent for Ball_Tutorial launched through LaunchChallengeFromPlace with the "ThrowingGame" place. I want a test that plays it the way a player would. After a settling period of frames, it throws toward the pet while the mini-game screen stays active, capped at a few attempts. It reads the GUI_CATCHES counter whenever that label is on screen. Then it steps frame by frame, within a bound, until the challenges screen comes back. Waiting on the screen change rather than a fixed frame count keeps the test tolerant of the timer's exact length.

I should not hard-code the expected medal. I will compute it from GameController.GetChallenge's Gold, Silver and Bronze PointsNeeded, checked from highest to lowest. The gold case for this challenge maps to the GoldTutorial medal rather than plain gold, which is the detail most likely to break. The score must be nonzero. It must also be at least the last catch count seen, because the displayed counter can lag the final result but should never exceed it. The test pins the return to ChallengesScreen, the score against the catches, the medal against the bounds, and no new exceptions. No production code needs to change for this.